The list form for configuring reference data is full of explicit casts that do nothing: controls cast to Control when added to a panel, menu items cast to ToolStripItem, `this` cast to IWin32Window or frmListeRoot, null cast to object, a typed table cast to DataTable. They make the code harder to read and review. I want these redundant casts gone so the file reads like normal hand-written C#. The form must behave exactly as it does now, from layout and context menu to grid style, dialogs and message boxes.

The form builds its layout in the designer section by adding lbl_Description to pan_Haut and pan_Haut to the form's Controls. It then reorders the children with SetChildIndex. Every one of these calls wraps its argument in a cast to Control. The same pattern shows up across the rest of the file. The popup menu is rebuilt with three items, each cast to ToolStripItem. The column-style array is cast to DataGridColumnStyle[] before AddRange. The typed CONFIG_DONNEE_REF table is cast to DataTable when assigned to the DataView. The DataView is cast to object for DataSource. The form passes itself as (frmListeRoot) this to the child dialog's constructor and as (IWin32Window) this to ShowDialog and MessageBox.Show. None of these casts converts anything. Each is an implicit upcast that the compiler already performs.

What I have to confirm is that dropping each cast leaves overload resolution unchanged. Controls.Add and SetChildIndex take a Control, and the labels, panels and grids here all derive from it. ToolStripItemCollection.Add has overloads for string and Image as well as ToolStripItem. A menu item converts only to ToolStripItem, so the same overload is picked. MessageBox.Show with a leading window argument still binds to the IWin32Window overload, because a Form implements that interface. Application.OpenForms[0] returns a Form, so the same holds there. AddRange relies on array covariance from the text-box column array to DataGridColumnStyle[]. The explicit cast was only that same reference conversion, so runtime behaviour does not change.

Two spots need a closer look. The first is the call Formulaire_Raffraichir_Liste(null). If that method, or an inherited one, has more than one single-reference-parameter overload, a bare null could become ambiguous or bind differently. I need to check its declarations before removing the (object) cast. The second is the frmConfigDonneeRef constructor. Passing plain this only works if no other constructor overload could also accept this form type. Otherwise the frmListeRoot cast would actually be choosing the overload. I'll verify both against the declarations.

I am deliberately leaving in the casts that do real work. The (Icon) cast on componentResourceManager.GetObject stays, because GetObject returns object. The Conversions.ToShort calls stay too, because they are real conversions. A cleanup that only targets redundant upcasts is easier to review than a wider refactor. I am also not touching the assignment of null to the local frmConfigDonneeRef after Dispose. Whether that line is needed at all is a separate question, so I only drop the cast and keep the statement.

The behaviour that has to be preserved is worth spelling out. The popup menu must still contain only new, modify and delete, and never duplicate. The table style must still take effect. It does so only when MappingName matches the bound DataView's table name, and that depends on the DataView getting the same table instance it gets now. Message boxes must still be owned by this form when it is visible, and by the first open form otherwise.

There is no new logic to test, so the checks are mostly a clean build with no new warnings or ambiguity errors. After that comes a manual or UI-level pass. Open the form and confirm the description label and grid are laid out as before and the grid shows the ORDRE-sorted rows with its custom column style. Right-click to see the three menu entries. Create and modify an entry to confirm the dialog opens modal over this form and the list refreshes afterwards. Trigger a message to confirm it appears with the right owner.